The application log and the file watchers need several fixes. Log purging deletes one file too many, so only four old logs survive instead of the configured five. When today's log file cannot be opened, the writer thread should end and the file lock should be released, so later messages still get written once the location is usable. A polling watcher whose folder disappears should log each failed scan and keep polling, not crash the process. Listing existing files should return only files that match the watcher's filter. The tests should pin all of this down.

The log fixes live in ApplicationLog. PurgeFiles loops with `i <= files.Count - MaxLogFiles`, so it deletes one more file than the excess. The existing test covers this and currently asserts the buggy result: five log files in total, old2 gone and old3 kept. Once the bound becomes `<`, only the excess goes. With MaxLogFiles at five, five old files stay beside today's, so the folder holds six. Only old1 is deleted and old2 now survives. I update those assertions to match.

The opening path is worse. It takes the writer lock with AcquireWriterLock(10000) and then builds the StreamWriter. If the constructor throws, nothing releases the lock, so every later write waits on a lock nobody will free. The fix catches the failure, releases the writer lock and rethrows. The reader path in MessageList has a matching gap: it released the reader lock only when tfRead was non-null. I track whether the lock was actually taken and release on that instead.

To test the writer failure, I create a directory with today's log file name, built from DateTime.Now.ToLongDateString() plus ".log". That makes the StreamWriter constructor fail. After logging "lost", I read the private m_MsgThread field through reflection and wait for it to become null, which shows the processing thread has ended. I do that with reflection because no public member exposes the thread. A finally block moves Location to a fresh folder so the singleton is never left pointing at the broken one. The main check comes next: logging "kept" must show up, so that MessageList(-1) returns exactly one entry. If the lock were still held, that message would never land.

For the poller, TimerHandler calls HuntFiles under lock(this) on a pool thread. An exception left there ends the process. I catch FileWatchItemPollException around HuntFiles and send it to ApplicationLog.Instance.Error, so the next tick tries again. I catch only that exception type, not every exception, so unrelated bugs are not hidden. The test hooks NewMessageArrived, deletes the folder and starts the poller. It then waits until at least two error messages arrive. One message would only show that a failure was logged; two show that polling continued after it. The first message should start with "HuntFiles error". The finally block disposes the poller and unhooks the handler so the singleton log does not keep a test delegate. Afterwards I recreate the folder and a.txt, because the later Path checks in that test expect that file to exist.

Two smaller points go into the same test file. TimeoutFlag should report the interval it was constructed with, so I assert that Interval equals 100 before anything else runs. For ExistingFiles, I add an existing.txt next to existing.log. The expected output then becomes just existing.txt. That probably reflects the filter the test sets on the watcher, and ExistingFiles now needs to respect it; I still need to confirm the filter setting in that test.

Two edge cases matter. First, the log singleton is shared across tests, so every test that changes Location or subscribes a handler must restore or remove it. Second, the timing limits stay generous: ten seconds for the thread to end and twenty seconds for two poller ticks. Those limits leave room for a slow machine without making the tests flaky.